The RS232 settings block can only be created with defaults and written out. When a codeplug is read back from a device, its serial-port settings (baud rate, parity, stop bits, character length, USART mode, timeouts, destination address, maximum PDU size) cannot be filled in from the bytes. We need them readable so a device's stored configuration can be displayed and edited.

Today CRS232Setting has only the parameterless constructor. It allocates the block and sets m_ulMainCLock to d_MainClock_Garcia. The other property classes are getting a (byte[] pData, ref int iOffset) constructor that chains to the CBaseProperties overload. That overload copies c_iConfigLen bytes into m_pcConfig and advances the offset. I'll follow the same pattern so a codeplug can be parsed block by block. Any bytes I don't interpret stay as read, and IsCorrect can check the stored CRC.

The block is eight little-endian 32-bit words, with the CRC in word zero. Starting at byte 4, I read the main clock, baud rate, control word, timeout, time guard, destination address (wrapped in Radio) and max PDU size. The control word packs four fields. I mask it with 0x0E00 for parity, 0x3000 for stop bits, 0x00C0 for character length and 0x000F for USART mode, without shifting. That only works if the enum values are defined at those bit positions, which I still need to confirm. I also need to check that RenderParameters writes the same masks and word order.

Reading the clock from the device means it no longer uses d_MainClock_Garcia for parsed blocks. The existing comment ties that constant to another place, so that link needs a look. A test should render a configured instance, parse the bytes back, check that every field matches and IsCorrect is true, and confirm iOffset advanced by c_iConfigLen.